The reply to a sail-time request does not say which fleet or start position it answers. As a result, the user cannot tell where to record the times. The times should be stored against the fleet and start that were just asked about, so that each route shows its own sail time.

Right now, after `IsCanRequest()` passes, the request method only builds the packet and sends `GS_SHIPGROUP_SAIL_TIME_REQ`. The ACK carries no ship group ID or start position. The handler on the user side can only guess which entry in `SailPathTimeInfoList` the reply belongs to. I want the request side to leave a marker the handler can rely on: the entry for `_shipGroupID` and `_startPosition` at the front of the list.

Before sending, I look up that pair in the list. If it is missing, I create a new `SailTimeStartInfo`. Then I remove it and insert it at index 0. Moving the entry to the front keeps one entry per pair, so repeated requests do not pile up duplicates. Doing this in the request method also means a request rejected by `IsCanRequest` never touches the list.

The ACK handler probably still needs a look so that it writes into the entry at index 0.

One edge case remains: two requests can be in flight before the first answer arrives, and then the first answer would be filed under the second request's start.

A test should check that a request for an existing pair moves that entry to the front without duplicating it, and that a request for a new pair adds one entry at the front.